Every scratch-card prize shows the same patch of the prize atlas instead of its own reward's artwork. The second prize also reuses the grand prize's window, offsets land on the rect's vertical centre, and the atlas material's scale gets zeroed for every other sprite. Each reward should show its own frame, and the shared atlas should be left intact.

The database's loader reads one rect, info["spriteRect"], before the loop and gives that same frame to every RewardID's SpriteState. So every reward's frameInfo.uvs is identical no matter what the file says per reward. The scratch info file has a "rewards" object keyed by reward name, and I want each entry's "rect" to be used. For a reward the file does not name, spriteRect stays the fallback so that no reward ends up without a frame. I'll look up the rect inside the loop with Keys.Contains on rewardID.ToString() rather than indexing blindly, because an indexer on a missing key would throw. I'll also update the class summary to describe this.

The panel has to change along with it. The second prize's UV window must be set after its own rect is read, not from the rect left over from the grand prize. The offset should be the rect's bottom-left corner, not its vertical centre. The zeroing should go on the renderer's material, not on CurrentSprite.material, which is probably the shared atlas. A test with a fixed seed should check that the grand prize's offset equals its frame divided by the texel size, that the two prizes' offsets differ, and that the atlas material's scale stays at one.